The waiting dialog can't be safely dismissed right after it is started. If Close is called before the background thread has created the window, it finds no dialog and fails, and the window may still pop up and stay open. Setting Title from another thread also touches the window off its own thread. Close should reliably prevent or dismiss the dialog, and Title should update safely.

Today ThreadStart runs on a separate thread and assigns dialog = new WaitingWindow(), then sets Title and position. Close reads dialog and calls dialog.Dispatcher.Invoke. A caller that finishes its work quickly can call Close before that assignment happens, and then dialog is null. Its own doc comment admits this. The Title setter has a related problem: it writes dialog.Title straight from the caller's thread, but WPF objects belong to their dispatcher thread. I'll guard creation and the early-close check with a lock on a private gate object. If Close sees no dialog, it records closeRequested and returns. ThreadStart checks that flag under the same lock before creating the window and simply returns if a close already came. That avoids spinning or waiting on the thread to start.

Once dialog is non-null, Close falls through to the existing Dispatcher.Invoke, same as before. If the assignment has happened but the dialog isn't shown yet, the Invoke probably just queues behind it on that dispatcher. That is worth checking. For Title, I copy dialog to a local and marshal the set through its Dispatcher. The ti field stays as the fallback that ThreadStart applies. A test should call Close immediately after starting and confirm no window appears and no exception is thrown. It should also set Title from a worker thread while the dialog is shown.